The API client has three failures that surface as errors on otherwise healthy requests. A request issued right after the client is constructed can fail because the HTTP client and retry policy are not ready yet. When a response carries several Set-Cookie headers, the cookies are not stored correctly. A response whose body deserializes to nothing, such as an empty body, is reported as an Unknown failure. All three should work: early requests should wait until the client is ready, every cookie should be kept, and an empty body should produce a normal response that carries the status code.

The constructor starts ConfigureClient as an async void method and cannot await it. Until GetUniqueId completes, _httpClient and _retryPolicy stay null, and MakeRequest goes straight to WaitInternetConnection and then sends, so an early call hits a null field. The existing comment on ConfigureClient already says this. I want requests to wait for configuration without changing the constructor's signature or making every caller aware of the timing. I'll add a readonly TaskCompletionSource<bool>, complete it with TrySetResult as the last step in ConfigureClient once the retry policy is built, and await its Task at the top of MakeRequest, before the connectivity wait. I'm not reusing _tcs, because it probably serves the connectivity wait and gets replaced. I'll update the doc comment on ConfigureClient to say MakeRequest waits. One edge case is still open: if ConfigureClient throws before it reaches that last step, the task never completes and requests hang. That needs a look, but it is no worse than the null dereference we get today.

For cookies, the code gathers every SET-COOKIE header value and joins them with an empty string before calling CookieContainer.SetCookies once. Gluing separate cookies together with no separator gives one malformed header, so cookies are dropped or misparsed. SetCookies would accept a comma-joined string, but commas also appear inside Expires dates. Calling SetCookies once per value avoids that problem entirely.

For the body, JsonConvert.DeserializeObject returns null for an empty or "null" body, and then setting data.HttpStatusCode throws. MakeRequest turns that exception into Unknown. I'll fall back to Activator.CreateInstance<TResultMessage>() so the status code is still set and callers get a response model. This assumes each ResponseMessage subtype has a public parameterless constructor. The constraint doesn't enforce that, so I need to check the existing subtypes.

Tests should cover these cases. A request made before GetUniqueId resolves should wait and then succeed, not fail. A response with two Set-Cookie headers should leave both cookies in CookieContainer for BaseUri. A 204 or an empty 200 body should return a model whose HttpStatusCode matches, not Unknown.